When an issued invoice is edited, the check that guards invoices already sent to Verifactu is not reliable. It reads the "previous" invoice from the same context the screen is editing, so it may see the unsaved edits instead of what is stored. It should compare against the stored invoice, so that locked fields such as base, VAT, identity, name, date and number stay protected.

In the editing branch of the save routine, a separate context `cxFac` is already opened for "FACTURAS" through `dalreDex.NuevoContexto`. Yet `facanterior` is then read with `bd.facturas.First(...)`, the screen's own context. That context probably tracks the entity being edited, so `facanterior` is most likely the edited instance itself. Checks against `UltimoRegistroVerifactu` and the locked amounts would then compare the edits with themselves and find no change. The routine's own comment says it uses several contexts, and the fresh one exists for exactly this read, so I take `facanterior` from `cxFac`. I don't want to reload or detach entities in `bd`, because that could throw away the user's pending edits.

I also create the context with `tscFactu.NuevoContexto`, the factory the new screens in this project use, instead of `dalreDex`. I add an alias `Utilidades = bdFactu.db.Utilidades`, since an unqualified `Utilidades` is probably ambiguous with `renveVik.Utilidades`. Whether `cxFac` is disposed properly still needs a look. A test should edit an invoice whose last Verifactu record has `Estado` other than 3, change the base amount, and check that the change is detected against the stored value.